On connect, restoring the saved enabled/disabled state does nothing visible. The flag is set first, so ToggleEnable or ToggleDisable returns early and no enabled/disabled event fires. The saved state should be replayed with its event so listeners learn the actual state after a reconnect.

Right now the connect path assigns _isEnabled from the "isEnabled" setting (default true) and then calls ToggleEnable or ToggleDisable. Those methods act only when the state changes. Because the flag already holds the target value, the call is a no-op. Nothing announces the restored state, and whatever side effects enabling or disabling normally has are skipped.

I'll read the saved value into a local and set _isEnabled to its opposite. Then I call the matching method so it sees a real change and runs fully, and I assign the saved value again afterwards. That last assignment matters in case the method bails out early for some other reason. I'd rather not strip the guard from ToggleEnable/ToggleDisable, because runtime calls rely on it. The method probably also saves the setting again, which is harmless.

The console trace after this should still print the saved value. The same pattern is needed in every sibling extension's connect code.

A test should connect with each saved value, including no setting, and check that the right event fires once and that _isEnabled ends up matching.